The SQLite helper's parameterised methods are named ExecuteSql1 and GetSingle1. The trailing "1" is unclear and makes the DAL code awkward to read. They should go by plain, conventional names. Every data-access class that runs statements or fetches a single value should keep working as before.

In the SQLite helper, ExecuteNonQuery forwards to ExecuteSql1. ExecuteSql1 opens a connection, builds a command from the SQL and the params SQLiteParameter array, and returns the affected row count. GetSingle1 runs a query and returns the first column of the first row, or null when there is no record or the value is NULL. Nothing I am touching needs the "1" suffix, so I'm renaming them to ExecuteSql and GetSingle and leaving their bodies alone. Keeping the old names as thin forwarders is possible, but it would leave two spellings for one operation, so I'd rather rename outright.

Because the methods are renamed, not overloaded, every caller has to move to the new name in the same change, or the build breaks. That means the DAL classes under EngiNeerManage.DAL.Auto and DAL.Biz that call DbHelperSQLite.Instance, plus any other callers, which I still need to search for. Callers that pass no parameters, such as the GetMaxID queries, still bind through the params array. The internal call in ExecuteNonQuery needs updating too. A clean compile is the main check. After that, a quick insert/update/delete and MAX(ID) round trip should show the same results as before.